The macro registry does not build against the current shared enums. The AUTONUM macro refers to a counter id that no longer exists, and the MODEL macro points at an outdated semantic type. Both need to use the current names so that device-name macros resolve as before: AUTONUM keeps drawing from the device-name auto-number counter, and MODEL keeps reading the device's hardware model.

The macro list constructor builds a CounterBasedMacro for AUTONUM with MacrosCounterId.AutoNum and a SemanticTypeBasedMacro for MODEL with DataPointSemanticType.ModelId. The shared enums have been renamed across the project. Elsewhere the model type is now HardwareModel, serial is SerialNumber, and IP is IPv4. So these two references have to move to MacrosCounterId.DeviceNameAutoNum and DataPointSemanticType.HardwareModel. I'm keeping the keys, the default property id MacrosConstants.DefaultModelPropertyId and the MacroTypeIds values as they are. Only the enum members change, so macro keys users type in templates are unaffected.

The neighbouring SerialNumberMacro needs the same rename to SerialNumber. The group-mapping code, PropertySemanticMap and the firmware error codes need theirs too. Beyond that, I should check that DeviceNameAutoNum maps to the same stored counter that AutoNum did. If the numeric value or persisted key differs, existing auto-number sequences could restart or collide. A test should expand a template containing AUTONUM and MODEL for a device whose hardware model property is set. It should assert the counter increments from the existing value and that MODEL returns that property.